Several UI test classes each keep their own copy of the step sequence that opens the present box from my page, takes every present, confirms the dialog and goes back. The same classes also build present records on the server by hand, field by field. The copies have already drifted in form: one is a pipe-joined string split at run time, others are spelled inline. I want one shared definition of the "take all presents" walk and one way to seed presents, so the monster tests (and the others) stop repeating them and a future change to the flow happens in one place.

Right now the monster tests hold a private constant, TakePresents, as a single pipe-separated string: my page's PresentCallBack, the present scene's receive-all callback, the dialog's Button00CallBack, ListCloseCallback, BackCallBack, with waits between them. Each test splits it on '|' and sometimes appends more steps by string concatenation before splitting. The item tests carry an identical string under the name TakeAllPresents, the shop, gacha and account tests spell the same ten steps out inline, and the setup in the monster tests builds each present as a JsonObject: it bumps next_id, fills id, user_id, action, item_type, item_id, count, num, ability_lv, lv, user_present_id, limit_date, created and updated, and appends to presents.

The cause is just that nothing shared existed for the step sequence, while a helper for seeding presents, GameServer.UserStore.AddPresent, already exists and is used by the gacha tests. So I'll put the step sequence once in the test harness next to the other run helpers, as a string array rather than a pipe string, since Play and Command take string arrays and an array can be joined with other steps through Concat without any splitting. Keeping it as a delimited string would force every caller to split, and a step containing '|' would break silently.

In this file the setup loop becomes one AddPresent call per entry, passing 1 as the action, then the item type, item id and count from the triple, and 1 as num — matching the action and num the hand-built records used. I need to check that AddPresent sets the fields the client and server rely on the same way the hand-built object did, in particular that it advances next_id, sets user_present_id, and gives a limit_date far enough in the future; the old code used a fixed 2099 date, and if the helper uses a shorter window these tests could become time-dependent. The ability_lv and lv defaults should also still match, probably 1.

The calls change shape: where a test only took presents it passes the shared array directly; where it continued into the monster box or the strengthening and evolution screens, it concatenates the extra steps and calls ToArray. The step order and waits must stay exactly as before — present callback with a 200 wait, receive-all with 60, the dialog OK with 30, list close with 30, back with 200 — since the tests are timing-sensitive. The other test classes get the same treatment at the same time: the item tests drop their duplicate constant, the shop and account tests splice the shared array into their longer sequences, and the gacha test splits its run so the present walk goes through Command between the login-bonus steps and the follow-up dialog.

No new test is needed; the existing tests are the check. MonsterBoxSortsFavoursAndSells, PowerUpWithTwoMaterials, EvolutionAtMaxLevel and SellValueAndBuildupRules should still end in the same scenes and find the same monsters (the slimes, the King Slime, the Pyro Pup's items) after taking the presents, which confirms both the seeded records and the shared walk behave as the old inline versions did.